In multiplayer, a guest's game relays requests from the host to the companion brain. That relay should carry only the brain's own routes, each with its proper method. Anything else should get a 403 refusal. When the brain is unreachable on an allowed route, the host must see a failure, not something that looks like an answer. Nothing currently pins these rules down.

BrainClient.Execute takes a path, a method and a body, and reports back a status and a body through a callback. It runs once Init has been given the helper, monitor, manifest, a URL getter for the chat endpoint and the companion id. The rules it must enforce are easy to loosen without noticing:
- a route that belongs to the mod and not the bridge, such as /api/save-day;
- a GET route asked with POST;
- a path carrying a query string;
- a path that climbs with "..".

Each of these should be refused with 403 before anything is sent. A missing method should count as POST. /health with no method should therefore be refused, just as /health with POST is. On an allowed route whose brain is dead, I want a distinct -1 status, so the host can tell a failure apart from an HTTP reply.

I'll pin this down with a theory test that calls Execute directly. Each case checks one refusal, plus the one allowed route with nothing listening. I'll point the chat URL at localhost port 9, where nothing should answer, so the allowed case fails quickly. The test waits on a TaskCompletionSource with a ten-second cap and returns 0 on timeout, so a callback that never fires shows up as a mismatch instead of a hang. Building a real ModHelper and Monitor against the temp directory keeps the test in-process. Whether Execute already follows all of these rules, especially null methods and the -1 on a dead brain, still needs a look in BrainClient itself.